The spring easing overshoots noticeably more than intended, and its comment claims about 9% at 40% of the way, which does not match the curve. The overshoot should really be about 9% and the comment should describe it correctly, so animations feel lighter and the documentation can be trusted.

EaseInCore computes 1 − e^(−6t)·cos(2.5πt). The cosine is negative between t = 0.2 and t = 0.6, and that is where the curve passes 1. By my working, the envelope at rate 6 gives a peak near t ≈ 0.32 of roughly 12%, not 9% at 0.4. So the code bounces harder than designed, and the comment is wrong on both the amount and the position. The cause is that the decay is too slow for this frequency. I am keeping the frequency at 2.5π, because it puts a zero of the cosine exactly at t = 1, so the curve still ends on 1 and the last frame does not jump.

Raising the decay rate to 7 brings the peak down to about 9% near t ≈ 0.3. I am updating the comment to say that. Both endpoints stay exact: the curve is 0 at t = 0 and 1 at t = 1 for any decay rate. SettleTime stays at 450 ms. A test should check that the value is 0 at t = 0 and 1 at t = 1, and that the sampled maximum is about 1.09, occurring near t = 0.3.